In a chat message that mixes text and an inline emoji face, the pieces can sit on top of each other: the face can start before the preceding text has ended, or the following text can start inside the face. Pieces should sit side by side, each beginning at or after the right edge of the one before. Also, a link placed after a longer run of text should be clickable where it is actually drawn, not only when it follows a short word. Both problems make chat lines look broken and links unreliable.

The layout test for the "hello", face, "world" line only checks that the anchoredPosition.x values of the first label, the face and the second label increase. That holds even when the pieces overlap, because the first label's drawn text can run past the point where the face starts, and anchoredPosition depends on pivot and anchors rather than on visible extent. I want the test to compare world corners instead: the first label's left edge plus its preferredWidth must not pass the face's left edge, and the face's right edge must not pass the second label's left edge. The check that the item is as wide as the second label's position plus its preferredWidth stays, so x1 is still read from anchoredPosition for that.

The link test has the same weakness. With "see " before the link, a click three font sizes in lands on "here" nearly by accident, so a wrong offset computation would probably go unnoticed. I am putting a 31-character prefix, "a chat line that runs on, then ", before the link and clicking at 16 font sizes from the label's top-left corner. That assumes glyphs about half the font size wide, which puts the click just past the prefix and onto "here". If the link's hit area ignores the real width of the text before it, the click misses and the single shop event does not come through.

The layout or hit-testing code in the chat item probably has to change so pieces are placed by their real widths and link regions follow the drawn glyphs. I still need to look at that code to find where widths are measured. The tests should pin down no overlap between neighbouring pieces, and a link that stays clickable well into the line.